The DRABETROPublicHolidays form class names its query and query-run types loosely. Its cached fields and properties for the data source's query and query run are declared as global::Query and global::QueryRun. Those bare global-namespace names point at types that the rest of the forms no longer agree on. The file also imports a label-helper namespace that it does not appear to use. I want this form to refer to the same Query and QueryRun types as its sibling forms, so it builds consistently with them. It should keep returning its data source's query and query run exactly as it does today.

Right now the form keeps two lazily filled backing fields, _DRABETROPublicHolidays_q and _DRABETROPublicHolidays_qr. Their getters look up the "DRABETROPublicHolidays" data source, cast it to FormDataSource, call query() or queryRun(), and then cast the result with "as global::Query" or "as global::QueryRun". Everything about those types is anchored at the root namespace. If the root-level Query is not the type that FormDataSource.query() actually returns, two outcomes are possible. The cast could fail to compile, or the "as" could quietly produce null and leave the cache empty on every call.

The sibling forms point to the fix. The Nationalities and LetterEmailHistory forms are being moved from Dynamics.AX.Application.Query and QueryRun to Microsoft.Dynamics.Ax.Xpp.Query and QueryRun. Another form is moving its control types into the Microsoft.Dynamics.Ax.Xpp namespace as well. So the consistent target here is global::Microsoft.Dynamics.Ax.Xpp.Query and QueryRun. I considered relying on the existing "using Microsoft.Dynamics.Ax.Xpp" directive and writing plain Query. I am choosing the fully qualified global:: form instead, because it cannot be captured by a similarly named type in Dynamics.AX.Application. It also matches how the Nationalities form spells it.

The type has to change in six places, and they must all agree: the two field declarations, the two property types, and the two "as" targets. Otherwise the assignment from the getter will not type-check. The setters only assign value to the field, so they follow along without further edits. I am leaving FormDataSource and FormObjectSet as they are in this file. They resolve through the using directives, and I do not intend to change their resolution here. I am also dropping the using for Microsoft.Dynamics.Ax.Xpp.LabelHelper. I believe nothing in the file depends on it, but I still need to confirm that by building.

A test should open the form and check three things. DRABETROPublicHolidays_q should be non-null and be the same instance as DRABETROPublicHolidays_ds.query(). The same should hold for the query run. A second read should return the cached object rather than a fresh lookup. That pins down the actual failure risk of the "as" casts, which is a silent null rather than an exception.